Role checks in the time-sheet handlers test the literal string "TimeSheetUser". If the role name ever changes or is misspelled in one handler, that handler silently stops limiting time-sheet users to their own records. Role names should come from one shared definition everyone uses.

TimeSheetUpdateCommandHandler narrows its query to time sheets with the given Id and status New. When `_currentUserService.IsInRole("TimeSheetUser")` is true, it also filters to `AuthorId == _currentUserService.UserId`. The role name is a bare literal, and the Excel export query handler repeats the same literal. A typo or rename in any one copy compiles fine, but that handler then stops applying the author filter. I'll reference `UserConstants.RoleNameTimeSheetUser` from `SyraLix.Shared` instead, which needs a new using directive. Putting the constant in the shared project, not the Application layer, probably lets any other project that names roles use the same value.

The behaviour must not change: the constant has to equal "TimeSheetUser" exactly. Other handlers that check this role need a look so they switch too. A test should confirm a TimeSheetUser can update only their own New time sheet, and a user without that role is not limited by author.